Several networked methods in `GameManager` (`RpcSlotCharterAdd`, `RpcAddToCardOnMap`, `CmdSetCurrentCharter2`, `CmdSetCurrentEnemy2`) take parameters named `i`, `j`, `x`, `y`, `a`, `b`. From the signature alone you cannot tell which number is a slot, a card number, a hand position or a place on the card-on-map list. That makes it easy to pass arguments in the wrong order and hard to review card placement and targeting. The parameters should have names that say what each value means. Behaviour and the network calls must stay exactly as they are.

Each of these methods receives a few plain ints. `RpcSlotCharterAdd` uses its first value to index `FS.slots`. It uses the second minus one to index `cM.WholeCardList`. The fourth is stored in `placeOnCardOnMapList`. The third indexes `cM.cardList` when `WitchPlayerYouAre == 1`. `RpcAddToCardOnMap` adds `cM.WholeCardList[a]` to `CardOnMap2` and stores `b` as `whichSlotYouOccupy`. The two commands search a card-on-map list for an entry whose `placeOnCardOnMapList` equals the first argument. `CmdSetCurrentCharter2` also assigns its second argument as the occupied slot. With names like `i` and `y`, every reader has to trace the body to learn this. Worse, `RpcSlotCharterAdd` uses `x` as a parameter, while the commands use `x` as a loop counter, so the same letter means different things a few methods apart.

I want names that match how each value is used: `slot`, `cardNumber`, `handIndex`, `placeOnList`, `wholeCardIndex`. The distinction between `cardNumber` and `wholeCardIndex` is deliberate. One is offset by one before indexing `WholeCardList` and the other is not, and the names should make that difference visible. I considered bundling the values into a struct, but that would change the serialized signature of Mirror RPCs and commands. Plain renames do not.

The bodies stay the same apart from the identifier swap. That includes the `IsValidIndex` guards and the loop counter `x` in the commands, which can keep its name because the parameter formerly called `x` lives in a different method. Mirror serializes RPC and command arguments by position, so renaming should be wire-compatible between builds. Still, I need to check the whole project for call sites that use C# named arguments (`i:`, `y:` and so on), because those would stop compiling. Positional callers are unaffected. It is also worth confirming that no reflection or string lookup depends on parameter names, though that is unlikely.

Since nothing functional changes, the test is a regression check. Placing a card from hand should still fill the correct slot, set `witchPlayerYouAre` and `placeOnCardOnMapList` on all clients, and show the local hand card for player 1. `RpcAddToCardOnMap` should still append only when `WitchPlayerYouAre == 0`. The two commands should select the same `currentCharter2` and `currentEnemy2` as before for the same inputs, including returning early on values the existing guards reject.